The copy/paste builder form mixes two names for the paste-destination controls. The controls are called "Where" (cbxWhereWorkbook, cbxWhereWorksheet, txtWhereRange), but their handlers and the backing fields still say "Which". Other names are also vague or misspelled, such as strMode1–3 and SetPasteOpertation. The destination side should be named "Where" throughout, so the code reads consistently and is easy to search. Behaviour must stay the same.

In the designer file, the SelectedIndexChanged events of cbxWhereWorksheet and cbxWhereWorkbook, and the TextChanged event of txtWhereRange, are wired to CbxWhichWorksheet_SelectedIndexChanged, CbxWhichWorkbook_SelectedIndexChanged and TxtWhichRange_TextChanged. In the form's code-behind I am renaming those handlers to the "Where" form. I am also renaming the whichWorkbook/whichWorksheet/whichRange fields and giving the mode strings descriptive names. The designer wiring names the handler methods directly, so it has to switch to the new names in step, or the build breaks.

I am not adding new handlers and leaving the old ones as forwarders. That would keep two names for one thing, which is exactly the confusion being removed. A plain rename keeps each control bound to the same logic. The designer also holds label and resource lines, and I am leaving those alone; only the three subscriptions change. I should still check that nothing else in the project subscribes to or calls the old "Which" handler names, and that no resource key depends on them. A useful test is behavioural. Changing the destination workbook should still repopulate the destination worksheet list, and changing the destination sheet or range should still regenerate the code the same way as before.